In Positioning2D, the private field holding the ScreenManager reference is named UUevents. The name is unclear and breaks the file's naming style. The field should get a name that says what it holds, so the code reads easily, with behaviour left exactly as it is.

Right now Positioning2D first calls OnScreenSizeChange(null) directly. It then looks up the "ScreenEvent" GameObject, gets its ScreenManager, and stores it in a private field called UUevents. It subscribes OnScreenSizeChange to that field's ScreenSizeChange event, and OnDestroy unsubscribes through the same field. The name UUevents tells a reader nothing; where it comes from is unclear. It also sits next to plainly named fields like debug. I'm renaming it to _screenManager, which says what it holds, and the underscore marks it as a private field.

This is a pure rename. The declaration, the assignment, the subscription and the unsubscription in OnDestroy all have to change together, or the class won't compile. The field is private and not marked [SerializeField], so renaming it shouldn't touch any serialized scene data. Still, I should check whether anything else in the project refers to UUevents by name, for example through reflection. There's no new behaviour to test. Compiling and confirming the resize callback still fires and is removed on destroy is enough.